The exception-to-HTTP-status mapping in the API core is written with bare integer literals (400, 401, 500) everywhere a ProblemDetails status is set. The same literals appear in the middleware that sets the response status code. Bare numbers are easy to mistype, hard to search for by meaning, and say nothing about intent to a reader. I want every status in this mapping and its middleware counterparts expressed as the framework's named HTTP status values. No response code sent to clients should change. This is a readability and consistency cleanup only.

The ProblemDetails extension in CYTARIX.Api.Core.Extensions maps exceptions to status codes by hand. An ApiException with no handler attribute gets 500. InvalidOperationException, ArgumentNullException, NullReferenceException, MaxLengthExceededException, NumericOverflowException, ReferenceConstraintException, CannotInsertNullException, ArgumentException, InvalidDataException and the Stripe exception each get 400. AggregateException and UniqueConstraintException get 500. SecurityException gets 401. The final fallback for anything unhandled gets 500. Each of these sets ProblemDetails.Status to an integer literal. Nothing is broken. The problem is that a reader has to decode each number, and a typo like 40 or 5000 would compile fine.

ASP.NET Core already ships named constants for these values in StatusCodes in Microsoft.AspNetCore.Http. Those are Status400BadRequest, Status401Unauthorized and Status500InternalServerError. They are plain int constants with the same values, so replacing the literals changes nothing about what gets serialized or returned. I prefer them to defining my own constants or an enum. They are the framework's vocabulary, other ASP.NET code reaches for them, and they need no new type in this project. HttpStatusCode from System.Net would need a cast to int at every site, because ProblemDetails.Status is a nullable int. That adds noise for no gain.

This file doesn't yet import Microsoft.AspNetCore.Http, so I add that using next to the existing Microsoft.AspNetCore.Mvc one. The package that provides ProblemDetails should also provide StatusCodes. I'll still confirm the project builds with the new namespace and doesn't need an extra framework reference.

Two other places use the same numbers for the same purpose, and they should be updated together so the codebase stays consistent. The middleware that falls back to 500 when no ExceptionHandlerResponseAttribute is defined also assigns statusCode directly. It does the same for the argument, null, out-of-range, invalid-operation, aggregate, constraint, security and overflow cases. The problem-details middleware sets context.Response.StatusCode from problemDetails.Status with a fallback of 500. All of these become the StatusCodes names too. I'll check whether those files already import the namespace. Any literal I miss in the rest of the middleware chain should get the same treatment.

I have to be careful to keep each mapping exactly as it is. It's tempting to "fix" choices that look questionable while touching these lines. NullReferenceException returns 400 where 500 might fit better, and UniqueConstraintException returns 500 where 409 might. Changing those would alter client-visible behavior and is out of scope for this task. Each literal gets swapped for the constant with the identical value, and nothing else moves. That includes titles, details, logging and the order of type checks. The order matters, for instance, because ArgumentNullException must be caught before the more general ArgumentException branch.

For tests, the useful thing to pin down is the status each exception type produces. One test per branch would do it: throw or construct the exception, call GetProblemDetails, and assert the Status value. One case should cover the fallback for an unrecognized exception, and one should cover an ApiException lacking the handler attribute. On the middleware side, a test should check that the response status code matches the problem details status, and that it is 500 when Status is null. Such tests lock in today's behavior, so this refactor and any later ones can't silently shift a code.